In the member query dialog, two things go wrong. Running a new search while paged past the first page can show the wrong page or nothing at all. And cancelling the "add member" dialog throws away the user's current filter. A new search should start on page one, and the filter should survive a cancel.

In the search handler I set page.RecordCount from bll.GetCount(query) and then rebind through dgvExUser_BindingDataSourceChanged. page.PageIndex is left wherever it was. If the user was on a later page and the new filter returns fewer records, the grid binds a page that no longer fits the result set. Resetting PageIndex to 1 after setting RecordCount, and before rebinding, makes every new search start at the top. I still need to check whether the pager clamps the index when RecordCount changes, but an explicit reset is the clearest fix either way.

In btAddMember_Click, query is cleared to "" before frmMemberEdit even opens, so cancelling wipes the active filter. I'll move the clear inside the DialogResult.OK branch, so it only happens when a member is actually added and this dialog closes with OK.

Tests should cover two cases. First, searching from page 3 with a narrower filter lands on page 1. Second, cancelling the add dialog and paging again keeps the original filter.